When a recompiled Thumb function returns by popping PC, the CPSR Thumb bit is set from the wrong value: R14, rather than the address actually popped. When those two differ in bit 0, the caller continues in the wrong instruction state. The state bit must follow the popped return address, as it does on the hardware.

At the end of each POP {…, pc} path, the epilogue calls ctx.WriteCPSR and sets bit 5 from ctx.R14 & 1. The popped PC value is already held in __pr0. It is passed to Recomp.IndirectJump, and on that path __indR14 saves ctx.R14 before the call. On real hardware, an interworking POP to PC takes the T bit from bit 0 of the loaded word. R14 is unrelated, and after an intervening BL it may hold an internal return address whose low bit has nothing to do with where execution resumes. So I will use __pr0 & 1 in both epilogues, at L7 and at L12.

I will not re-read R14 or the stack at the label. __pr0 already holds the loaded value and is the same value the jump used. This keeps the mode bit consistent with the branch target. The same substitution probably applies to every recompiled function with this epilogue, so the other files need the same review. In some of them the popped value is a block-local variable, and its declaration has to be hoisted so the label can see it. A test should pop an address whose bit 0 differs from R14's and check that CPSR bit 5 matches the popped address.